The admin transport list request fails whenever a vehicle record has no purchase date, manufacturing date or first registration date stored. One such vehicle makes the whole request fall into the error path, so the admin sees no vehicles at all instead of a list with one incomplete entry. Missing dates are common for older or partly entered vehicles. They should not hide the rest of the fleet. A missing date should come back as an empty string. Dates that are present should keep the current dd-MM-yyyy format, and the response shape should stay as it is.

Right now the loop over ds.Tables[0].Rows builds a TransportListForAdmin for each row. PurchagingDate, ManufacturingDate and FirstregistrationDate go straight through Convert.ToDateTime and then ToString("dd-MM-yyyy"). Convert.ToDateTime throws on DBNull, so one vehicle with a null date throws out of the object initializer. The exception lands in the catch block and the list is lost. AssignedDriver, AssignedRoute and CurrentStatus already check for DBNull and fall back to "". The three dates are the gap I'm closing here.

I'll follow the pattern the file already uses. Each date field becomes: if dr[column] is DBNull, use "", otherwise convert and format as before. I don't want to wrap the date in Convert.ToString the way the driver and route fields do, because that would give a culture-formatted full date-time, not dd-MM-yyyy. A TryParse-style helper would also work, but it would add a new code path for values that are already typed dates from the procedure. An inline DBNull check keeps the existing formatting exactly and only changes behaviour in the null case. An empty string matches what the string-typed fields already return for missing values, so callers can probably treat it the same way.

While I'm in this method, I'll build the rows into a local List<TransportListForAdmin> and assign that same reference to this.objTransportListForAdmin straight away. I'll then pass the local list to BusRunningStatusBO.transportListForAdmin. The field and the wrapper end up pointing at the same list as before, so nothing outside sees a difference. The loop and the wrapper just no longer depend on the field. The block comment above the row loop also has to change. It currently says only driver, route and status are null-guarded, and it should now mention the dates and that a null date is sent as "".

Edge cases: a non-null date still goes through Convert.ToDateTime and the current culture's calendar, so the formatting caveat in the existing comment still holds. Integer columns such as BranchId and TransportTypeId still go through Convert.ToInt32 with no guard. A DBNull there will still throw and empty the list, and I'll note that in the updated comment. Whether those columns can really be null needs a separate look at the procedure. The single-item BusRunningStatusBO wrapper and the rcode/rMessage handling stay as they are.

A test should feed a DataTable with at least two rows. In one row, all three date columns are DBNull. In the other, they hold real dates, for example 2021-03-05. Both rows should come back. The null row should have "" for PurchagingDate, ManufacturingDate and FirstregistrationDate, and the other row should read "05-03-2021". It should also check that the response is still a single BusRunningStatusBO whose transportListForAdmin holds both entries, and that the response code still comes from @Rcode.